The warning calls in the key-setting code and the `:=` operator for cardinal{64} write their second argument as hexadecimal 0x13, while the first argument sits beside it in decimal. The codes should read consistently as decimal so they are easy to match and search. Logged behaviour must not change.

Three calls to Galnelin.Core.Log.WarningMessage use 0x13 as the second argument: two in the Key Set branches that fall into the else path, and one in op_Assign when r is greater than maxCard. The first argument in each call is a plain decimal (25 or 26). The mixed notation makes these codes harder to read and to grep for against each other. 0x13 is 19, so writing 19 keeps the value and the logged output exactly the same, with no change to the message strings or the conditions.

I could bring in a named constant, but that adds a symbol just for a notation fix. Keeping plain decimal literals matches the first argument and stays minimal. Nothing else in the file has to change. Other files may still use hex codes, and I should check that separately. No behaviour changes, so no test needs updating. An existing test that checks the warning codes should still pass unchanged.